The chat view is split across several partial files, and the same work is done twice. Attachment import, bitmap paste, error dialogs, file saving and image preview each have near-duplicate copies, and there is a second paste handler as well. Paste, drag-and-drop and save buttons should all run through one shared path, so fixes and messages stay the same everywhere.

In this file, the artifact save button is wired to ArtifactSaveButton_Click. The paste path calls SetClipboardFileAttachmentAsync for a clipboard file and SetClipboardBitmapAttachmentAsync for a bitmap. It reports problems through ShowClipboardAttachmentErrorAsync. The other partial files call the same clipboard-named helpers from drag-and-drop too, and they carry their own duplicates: a Grid_Paste handler that repeats the drop logic, and a second image loader. These have drifted apart. Keeping parallel copies means every fix has to be made several times.

I will point every caller at one set of helpers. Files go to ImportAttachmentAsync, bitmaps to PasteBitmapFromClipboardAsync, errors to ShowAttachmentErrorAsync, and the save button to SaveAsFile_ClickAsync. The call sites keep their order and messages: a file is tried first, a bitmap is the fallback, and the catch shows an error. Only the targets change. I still need to check that the shared save handler reads the StorageFile from the button's Tag the way this button sets it, and that no remaining caller needs the old helpers before I delete them. A test should confirm that pasting a file, pasting a bitmap and clicking save give the same results as before.